On the Track counter-limit settings screen, the total, color and black-and-white limit value fields do not follow their checkboxes. They should be editable only while the matching limit checkbox is checked, so users cannot enter a limit for a counter they have not turned on.

In the Track counter-limit form, the checkbox handlers already call SetEnabledControl, and so does the code just before the color checkbox handler. Nothing in the file defines that routine, so probably the form does not build, and the limit combo boxes never follow their checkboxes. The User-side counter-limit form needs the same routine, so I am writing it the same way in both places. Each call sets cmbTotalLimit, cmbColorLimit and cmbBwLimit enabled from chkLimitTotal_Acs, chkLimitColor_Acs and chkLimitBw_Acs.

I am recomputing all three from the current checkbox states every time, instead of toggling one control per handler. That way one routine serves every checkbox event and the initial load, and the states cannot drift apart. I still need to check that the routine also runs after the initial values are loaded, so a saved state shows correctly.

A test should check every checked and unchecked combination, and that each combo box is enabled only when its own checkbox is checked.